The badge-detail tap handler in this page names its local `obj_badgeItem`. That Hungarian-style prefix doesn't match the naming used elsewhere and makes the handler harder to read. Rename it to a plain descriptive name. Behaviour when a badge is tapped must stay exactly the same.

ShowBadgeInfo casts the gesture sender to DPBadgeListItem and stores it in `obj_badgeItem`. If that is non-null, it builds a `lantero://badgeinfo` URL from `userID` and the item's `BadgeInfo.ID` and passes it to `URLHelper.Instance.HandleURL`. The only issue is the `obj_` prefix, which adds noise without meaning. I'll rename it to `badgeItem` and update its two later uses: the null check and the format argument. The cast, the null guard, the URL format string and the comment about `userID` being 0 for the signed-in user all stay as they are.

This is purely a local rename. Nothing outside the method refers to the variable, so no other code needs to change. Other handlers in the file may use the same prefix style, and they could be cleaned up separately. No new test is needed. The existing behaviour is what matters: tapping a badge still navigates to the same badge-info URL, and a non-DPBadgeListItem sender still does nothing.